In the frame-to-raw-data conversion, the local holding the image size is called tem, and the copied pixel buffer is called managemetryBytes. Neither name tells a reader what it holds. I want these locals named plainly so the copy logic reads at a glance. Behaviour must stay exactly the same.

The method reads m_frame.getImageSize() once into tem, cast to int. It allocates managemetryBytes of that length and uses Marshal.Copy to copy from m_frame.getImage() into it. It then builds a GrabbedRawData from the bytes, the width, the height, the pixel format and the block id. The logic is fine. The names are the problem. tem says nothing, and managemetryBytes is unclear and not a real word. The same kind of cleanup is happening in the node wrappers and in the BMP and convert helpers, so this file should follow the same style.

I will rename tem to imageSize and give it the explicit type int. I will rename the buffer to imageBytes and update all three places each name is used. The size is still read once and used for both the allocation and the copy length, as the existing comment says. I am not touching the Convert.ToInt32 and Convert.ToInt64 calls on width, height and block id, so this stays a pure rename. No new test is needed beyond checking that the returned buffer length still equals the frame's image size and that the pixel contents still match.